The two COM GUIDs used to reach the browser's native service provider are written out as string literals in several view files, and the same is true of other magic values. I want them defined once in a shared place, so the copies cannot drift apart and each value has a readable name.

This file declares SID_SWebBrowserApp as a new System.Guid built from the literal "0002DF05-0000-0000-C000-000000000046". It also declares a local COM IServiceProvider interface whose Guid attribute carries "6d5140c1-7436-11ce-8034-00aa006009fa". At least two other view files repeat both literals word for word. The rest of the cleanup already moves values like the 400-pixel MonitorSize, DullOpacity, ScreenHeight and UploadImageSize into FlickrVariables, so I use that class for these two GUIDs as well.

Because a Guid attribute argument must be a compile-time constant, GUIDFromCOM on FlickrVariables has to be a const string, not a static readonly one. That rules out exposing a ready-made Guid object for GUIDFromCOM, so the Guid attribute here still takes the string. The string values must stay exactly as they are, or QueryService will ask for the wrong service. Every file that defines this interface needs the same edit. A test could check that SID_SWebBrowserApp still equals 0002DF05-0000-0000-C000-000000000046 and that the interface's GUID still equals 6d5140c1-7436-11ce-8034-00aa006009fa.